The utilisation screen for the rack system, when calculating without statics, needs to start each new calculation from bare rows in the rail list and the base-carrier list. Today the results from the previous run stay in those lists, so old and new values get mixed together.

Other parts of this class, in its .8 and .9 partial files, already call two helpers that do not exist yet. One clears a single utilisation list. The other resets both lists that the calculation without statics rates: listViewSchienenHalterPosition and listViewGrundTraegerHalterPosition. This part of the class currently holds only the NwP49 check on the hook's fastening name, so the class will not build until I supply both helpers. I write them to match what those call sites expect. For every ListViewItem, I remove subitems from index 1 onward and stop once only the first remains. The row's own label survives, so the rows keep their identity and only the result columns are cleared.

I use a While loop on SubItems.Count rather than Items.Clear, because clearing the items would throw the rows away, and the callers plan to fill results back into the same rows. An empty list or an item that already has one subitem is simply left as it is. The companion members on Rail, RafterPoint, RoofElemente and FrmGestellsystem are added alongside this for the same callers. A test should fill both lists with extra subitems, reset them, and check that every item ends up with exactly one subitem and that the item count does not change.